In the award display code, the local that holds each reward's quantity is called `num`. It sits right beside the running index `awardnum` in the rare-drop loop, and the two are easy to confuse. The request is a pure readability rename, so the code shows plainly which value is the item count and which is the slot position. Nothing should change in behaviour or on screen.

There are two loops. One walks `def.awardIds` and reads each quantity from `def.awardNums[i]`. The other walks `dofList`, reads `dof.number` and skips empty entries and zero counts. Each loop puts its quantity in a local named `num`. That value goes to `Show(id, num)` on an item that is reused from `_awardList`/`_awardRareList` or newly created. In the rare loop, `num` sits next to `awardnum`, which is actually the slot index into `_awardRareList`. A reader can easily take `awardnum` for a count, or `num` for the index.

I'm renaming the quantity local to `awardCount` in both loops and keeping it the same in each. The first stays `uint` and the second stays `int`, still cast to `uint` when it goes to `Show`. The `== 0` skip and the `isEmpty` check stay exactly as they are. Renaming `awardnum` as well would also help, but it is used in more places in that loop. To keep this change small I'm leaving it alone. Because these are locals, no other code depends on the names, and the compiler will catch any use I miss. No test should behave differently. The thing to check is that the same ids and counts still show in the same slots.